Recruiting-step emails are sent and queued by routines that other code cannot cleanly wrap. The public recruiting-step email method is taken by its own body, and queue insertion still goes to the old misspelled "Quee" routine. The public entry point needs to be freed for a wrapping layer, and queueing must use the current queue routine, with no change in who gets which email.

Right now sendEmailForRecruitingStep is a public static method that takes the application, the MeltaVexStep, a source table id and record, the assigned worker and useDefaults. Its comment says it fills one shared placeholder map for every recipient and sends each recipient at most one email per call. The queue-insertion wrapper goes through its chain_insertEmailQuee handling, where it sets the chain to null once its count is zero or less. Then it returns the result of INSERTEMAILQUEE with the email id, language, address, mappings, status, application id and useDefaults. I am renaming the method with a Core suffix so the working body stays intact and the public name is free for a new wrapper. This matches the _Base renaming of getRatingDistributionGeneralComments elsewhere. I prefer this to overriding in place because the chain/pre-post plumbing stays untouched.

I am also pointing the queue call at MPInsertEmailQueue and passing the same arguments in the same order. Every caller of the old method name still needs a check, and probably a new method under the old name has to forward to the core. A test should confirm that each recipient still gets at most one queued email per call, that placeholder mappings and status arrive unchanged, and that any registered chain handlers still run.